When a loyalty view model is built with no cards list, reading HasCard or the card-type checks (HasOne…) throws instead of giving an answer. A member with no card data should simply show as having no cards. That keeps screens and bindings that query these properties from crashing on such accounts.

Right now the constructor assigns _cards from cards?.ConvertAll(...). A null cards argument therefore leaves _cards null, overwriting whatever the field initializer set up. The properties that filter _cards with Where, such as the one checking for both a Digital and a Physical card, then hit a null reference. So does HasCard, which goes through Cards.Any(). The existing comments even admit this. The cleanest fix is at the single point of assignment: fall back to an empty list of LoyaltyCardViewModel when cards is null. Then every getter works unchanged and reports false.

I could instead guard each getter with null checks. That would mean touching several properties and leaving a nullable field for future code to trip over. I keep the deliberate null behaviour for metadata, balance and bad info as it is; that is a separate decision. I also update the comments that describe the throwing behaviour. A test should build the view model with null cards and assert that HasCard and each HasOne… property return false without throwing.